The text-size slider and the font-set choice in the settings menu don't visibly reach the story pages, and tests can't check whether they do. Host.screenText() only reports which page you're on, and only when there's more than one page. It should always report the current page, along with the font and size of that page's text. That way a test can confirm that changing the settings changes the next layout.

Right now screenText finds the BBPageFlipper and adds "(page N of M)" only when masterLayout.pageCount is greater than 1. A single-page section therefore produces no page line, and the line never says anything about how the text looks. Layout is starting to use BBFontController's regular font and currentFontSize for each word, and BBLayoutItem now carries a fontSize that drives word width. So the page count alone only indirectly shows a size change, and a font-set change that doesn't alter the count is invisible. I'll lower the guard to pageCount > 0 and append the page's font name and size. To get them, I'll take masterLayout.pages at flipper.pageIndex, cast it to BBLayoutPage, and read the first UILabel below it. The font name comes from trueTypeFont.name and the size from that label's BBLayoutItem.fontSize.

A page with no label, such as an empty one, should still print the plain page line, so I'll guard against a null label. The new menu test should pin this down: after Play it should see "(page 1 of 1, classic 24)". After moving the slider to 1 and incrementing the font set, it should see "(page 1 of 3, modern 50)". The doc comment needs to mention the extra page-line content.